The layout routing code does not compile cleanly when the diagramming library is built for the MAUI target. The unqualified `PointF` that receives grid positions no longer resolves to the graph library's point type there. It should compile on both targets and place nodes exactly as before.

In GridLayoutRouter, two loops take each vertex's grid point from `drawGrid.VertexPoints` and pass it to `drawGrid.GetPosition`. They store the result in a local declared as plain `PointF`, then set `node.position` to a `Point` with X kept and Y negated. The file already names `IxvoTran.Graphs.Point` in full. `PointF`, by contrast, relies on whatever the usings and imported namespaces make it mean. When the MAUI build brings in other drawing types, the name probably becomes ambiguous or resolves to a type that `GetPosition` does not return.

I will fully qualify both locals as `IxvoTran.Graphs.PointF`, matching the existing `Point` line. QuasiUpwardLayoutApplier solves the same clash with an alias, `GraphPointF`. Here there are only two uses, so writing the full name is simpler and leaves the usings alone. The Y negation has to stay as it is, because the angle comparers read position and link order depends on that sign. The best check is a build on both targets, plus a test that node positions and link order are unchanged.